The Font's Size attribute follows the current culture when it is written out, so on a German machine a size of 10.5 becomes "10,5", and Excel cannot read that spreadsheet XML. The same happens to other fractional attributes such as column width, row height, border weight and rotation. These values need to come out with a dot whatever the culture. In addition, an unset CharSet is written as an empty attribute, and it should be left out instead.

In the font's attribute registration, Size is added only when HasValue, but it is formatted with a bare ToString() on the nullable, so the decimal separator comes from CultureInfo.CurrentCulture. CharSet is added unconditionally, and a null ulong? stringifies to an empty string, which gives CharSet="". I plan to format Size.Value with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around serialization, because the fix stays local and does not touch caller state. For CharSet I'll guard with a null check, the same way Size already is, rather than emitting a default number that nobody chose. I'll update the comments so they describe the new behaviour.

The same culture bug exists in column Width, row Height, table DefaultColumnWidth and DefaultRowHeight, border Weight, and alignment Rotate, so those get the same invariant formatting. Integer fields like Indent are not affected. Tests should set CurrentCulture to de-DE, restore it in a finally block, and check that each fractional attribute comes out with a dot. They should also check that a default Font has no CharSet attribute.